Several panel bugs need fixing. Once the revive panel closes, its revive button keeps pulsing. On the pass panel, tapping another button while the coins are still flying can pay out a second time. And on every third level, when an outfit is still locked, the pass panel opens before the outfit offer. Each pass should pay exactly once, and the offer should open by itself.

The revive panel's OnDisable sets reviveBtn's scale back to one, but the pulse tween keeps running. A second after hiding, the button is probably mid-pulse again. OnEnable restarts the pulse, so killing the tween on disable is enough. My test clicks restart, waits a second, and checks that the scale is exactly Vector3.one. On the pass panel, only nextBtn is disabled during the one-second coin tween. During that flight videoNextBtn or backBtn still start a second claim or return early and pay again. Disabling all three buttons at claim time and re-enabling them when the panel opens keeps it to one claim per opening. Killing the video button's pulse before it restarts also stops loops from stacking.

The tests replay both orders. First comes a normal claim followed by taps on the video and back buttons, which must add only 80 for 560. Then a double tap on the video button must add only 240 for 800. For level 9 with an outfit locked, I assert that the pass interstitial is not logged and that only getNewSkinPanel shows. The routing in PassLv still needs a look.